The purchase order details print does not work for a chosen financial year: the year filter it receives names tables that the details query does not have. Clicking details for a supplier should print the details report, filtered to that year.

GetFYearIdQuery leaves its result in the shared static FyearIdValue, so each field has to be read right after its own call. ActiveYear is built with no prefix, and that part is correct. ActiveYearForDtls is built with "pp." and "ppd.", but the detail print calls its tables "p" and "pd". So the filter points at aliases that do not exist in that query, and the details print probably fails or returns nothing.

I could rename the aliases inside the detail query to match, but that means editing more SQL for no gain. Passing "p." and "pd." keeps the fix to one call. I keep the same call order so each field still takes its own result, leave the unprefixed call as it is, and update the comment so it names the prefixes the detail print really uses. A test should generate the report for a financial year, set a supplier name, and click btndetails. It should then check that PurchaseWithDetailsReport.rpt is printed with a GstPurchase table present.